The math helpers called from the AI controller have opaque names like clq, clo, clu, clt, cls and cjv. A reader cannot tell that one is a sign function or another a cosine. They should carry names that say what they compute, so the shot-planning code can be read and checked without looking up each helper. Behaviour must not change.

In this file two calls depend on unreadable names. The target-depth code passes ArcTarget.Y, two Tuning.cmn bounds and a Limits[6]-based weight through MathUtil.clq. Judging from its arguments, clq interpolates a base value toward one of two bounds according to the sign of the weight. The net-result branch uses MathUtil.clo(snapshot.Location.Y) * -5, which only makes sense if clo returns the sign of its argument. Nothing is broken. The cost is that the comments ("drawn 5 units to the near side of the net") have to be trusted rather than checked against the code.

I am renaming the helpers where they are defined rather than wrapping them in new aliases, so only one name exists for each: clo becomes Sign, clq becomes LerpSigned, clu and clt become Cos and Sin, cls becomes Acos, and cjv becomes SquareFloat. Every call site across the AiController partials and TweenObject then has to switch in the same change, or the build fails. The argument order and semantics stay exactly as they are. In particular, whatever Sign currently returns for zero still needs a look, because the net case and the signed square and cube roots depend on it. Existing behaviour tests should pass untouched. A test could fix Sign at 0 and ±x, and LerpSigned with weight 0, +1 and −1.